The base plate 2D modelling control keeps running its idle-time handler even after it has been unloaded from the visual tree. This wastes work on every idle cycle and may act on a view that is no longer shown. The handler should run only while the control is loaded, and it should come back when the control is shown again.

Right now the constructor attaches ComponentDispatcher_ThreadIdle to ComponentDispatcher.ThreadIdle once and never detaches it. The comment says the control is a singleton, which is why the handlers are attached only once. The catch is that ComponentDispatcher is static, so the subscription survives Unloaded. The idle handler then keeps firing while the control is off screen. The static event also holds a reference to the control, but since it is a singleton that matters less than the wasted idle work.

I want to unsubscribe on Unloaded and subscribe again on Loaded. Loaded can fire more than once, and the constructor has already subscribed before the first Loaded. So the Loaded handler detaches first and then attaches, which keeps exactly one subscription. I am keeping the constructor subscription so behaviour before the first load stays the same. The key handlers are instance events and can stay as they are. A test should check that the idle handler does not run after Unloaded, and that it runs exactly once per idle cycle after repeated Loaded/Unloaded cycles.